In the SmartAC settings list, picking an item navigates once, but afterwards a deselection can crash when the code reads Heading on a null value. The view also keeps showing the old selection, so the same entry cannot be tapped again. Selection should work reliably every time.

Right now the SelectedSettings setter raises the change and then, when count is over 1, reads _selectedSettings.Heading. If it is "Home" it calls NavigateToNextPage, otherwise GoToSettingsPage. After that it sets the field to null without raising anything. That leaves two problems. First, when the view later pushes a null (a deselection), the setter reads Heading on null and throws. Second, the bound control still holds the old item while the getter returns null, so picking the same item again probably fires no change and does not navigate.

I'll guard the branch with a null check on _selectedSettings beside count > 1. Then I'll raise the change again after clearing the field, so the view drops its selection. That raise likely sends a null back through the setter, and the new guard covers that re-entry. A test should check that selecting the same item twice navigates twice, and that assigning null does not throw.